When a signed XML document carries only a key value (Modulus/Exponent) and no X509Certificate, the DOM verifier does not behave as it should. A document without an X509Certificate element fails with a null reference while the key info is read. When it does get through, the signature is checked against the key written in the document, not against a key the receiver chose to accept. Verification of such documents should succeed only with the public key held by the verifier's local encryption utility, either generated or set by the receiver.

Today the verifier reads the KeyInfo element and dereferences the first X509Certificate element without checking it, so a KeyInfo that holds only a key value throws before any check runs. Further down, when there is no certificate but `publicKey` is non-null, the code creates a fresh `EbAppletLocalEncryptionUtils` and verifies with `publicKey`. That key is probably built from the Modulus and Exponent found in the document itself. So the answer depends on what the sender wrote, not on anything the receiver holds.

I make the certificate lookup null-tolerant, so `cert` is simply null when the element is missing and the key-value path is reached. In the no-certificate branch I stop creating a new utility. I use the injected `encryptionUtils` when it is an `EbAppletLocalEncryptionUtils`, and I verify against its own `GetPublicKey()`, the key set through `GenerateKeyPair` or `SetPublicKey`. If that utility has no key, the result is false rather than an exception. A verifier built on some other encryption utility falls through to the existing else branch. I keep the `publicKey != null` condition, so a document still needs a key value in its KeyInfo to take this path. Its numbers just no longer decide the result.

The test signs with a locally generated key and checks three things. A verifier holding a different generated key must reject the document. A receiver that only received the signer's public key through `SetPublicKey` must accept the same document once its X509Data block is stripped, which also covers the null-certificate read. The original signer's verifier must still accept.